Converting a BigDecimal to a Long today quietly gives a wrong number when the value's whole part is outside the long range. It keeps only the low 64 bits and raises no error. Such inputs should fail with a conversion error saying the value is out of range for Long, so callers never get a corrupted number.

In the BigDecimal branch of this converter the value goes straight to longValue(). That drops the fraction, which is fine, but it also keeps only the low 64 bits of the integer part, so anything past Long.MAX_VALUE or below Long.MIN_VALUE wraps around silently. I want that case to throw ConversionException instead. longValueExact() is not an option because it also rejects any fractional part, and truncation is the intended behaviour. So I compare the value itself against two bounds: 9223372036854775808 (MAX+1) on the high side and -9223372036854775809 (MIN−1) on the low side. The test is >= for the first and <= for the second. That way 9223372036854775807.9 still truncates to MAX, and -9223372036854775808.5 still truncates to MIN.

The error message follows the "Input string ... is out of valid value range for Long value type." wording, built with a StringBuilder. Tests should check both exact limits, the fractional values just inside them, MAX+1 and MIN−1 throwing, and ordinary fractions still truncating toward zero.